The gameplay screen and several other screens carry noisy expressions that make simple logic hard to read. There are casts that do nothing, assignments nested inside their own right-hand side, pre-increments written into the same variable they are assigned to, and a floor over a value that is already whole. A reader has to stop and work out whether each one is deliberate. I want these spots written in their plain form so the intent is obvious. The cleanup must not change anything players see or hear: timing, the countdown clock, colours and menu wrap-around must all behave exactly as they do now.

Several expressions in this file compute simple things in roundabout ways. The cell frame counter is advanced with `cellFrameCounter = (byte)((cellFrameCounter = (byte)(cellFrameCounter + 1)) % …)`, which assigns the field inside its own update. The countdown does `90 - (int)Math.Floor((double)(elapsedTime / 60))`. The level-up alpha is set through a doubled self-assignment to `(byte) 255`. `bgOffset` casts a denominator to double even though `Math.PI` already makes the division floating point. `outcome` is declared as 0 and then immediately overwritten. None of this is needed, and the nested assignments in particular look as though they might hide a side effect.

The main thing I have to check is that each rewrite keeps the same value. For the frame counter, the old inner byte cast wraps 255 to 0 before the modulo. In the new form `cellFrameCounter + 1` is an int, so 255 becomes 256. With a divisor of 256 that gives 0. With a larger divisor the result is 256, and the outer byte cast turns it back to 0. Since the counter always sits below its divisor after each step, the two forms agree in every case. For the clock, `elapsedTime / 60` already performs integer division (the new form only compiles if `elapsedTime` is integral), so the floor over the double was a no-op. For `bgOffset`, the cast came after the integer multiplication, so any overflow behaviour of that product is unchanged.

For constants, `bombCounter = BOMB_FRAMES` and `newLevelAlphaCounter = 255` probably rely on implicit constant conversion to byte, and the compiler will reject it if `BOMB_FRAMES` turns out not to be a byte-sized constant. `new Color(0, 0, 0, alpha)` may now bind to a different `Color` constructor overload than the byte-cast version did. I want to confirm that the chosen overload treats 0–255 the same way, which I expect it does for in-range values.

The same tidy-up applies in the sibling screens. These include the notice box colour and title position, the video volume (already float division because of `10.0f`), the menu's `--selectedVoice`/`++selectedVoice` written into `selectedVoice`, and the hi-score screen's `(int)drawingY` casts. `drawingY` is only ever advanced by int-cast amounts, so it is probably an int already. In the menu, `selectedVoice - 1` and `(selectedVoice + 1) % getMenuVoices()` produce the same wrap described in its comments: moving up from 0 goes to the last entry, and moving down past the end goes back to 0. I will grep the project for other occurrences of these patterns rather than assume I have caught them all.

A test should pin the frame counter sequence across a full wrap, including with a divisor of 256 or more. It should check the displayed time at `elapsedTime` values just below and at multiples of 60, and that the menu selection wraps correctly in both directions for both trial and full menu sizes. Beyond that, a successful compile plus an unchanged play-through is the main evidence that behaviour is preserved.